Bullet creation across the boss, enemy and hero attack code uses a mix of unit-group names for the same kind of unit (EnemyBullet, BossBullet, BOSSBULLET, UnitBullet, UnitGroupBullet), and skill parameter keys are written as raw strings. Bullets should go through one consistent group, and the laser slot animation and shared skill keys need a central home.

Right now every attack path builds a parameter dictionary and calls unitMgr.createUnit with whatever bullet group name its author picked. Some names differ only in casing, like BossBullet and BOSSBULLET, which looks like drift rather than a real distinction. I am collapsing them all into UnitGroup.Bullet so the unit manager sees one group. The enum itself and anything that filters on the old names still need a look, because any collision or cleanup logic that depends on a per-group split has to survive this.

Alongside that, I am putting shared names in CommonDefine, the laser ones next to HeroShootFire and the skill keys after MonsterPropSkill. That covers the laser slot skeleton animation and action names, a HeroLaserFrequency of 0.1f, and the skill parameter keys className, tag, isCommonSkill and trigger, so callers stop repeating literals. The call sites still read "className" by string for now, so that is safe to migrate later. A test should spawn each boss's shot, aim and homing bullets and confirm they land in the Bullet group and still hit their targets.